The main form should build cleanly against the relocated digit reader, which now sits under Widgets beside the rest of the project. When the form is first shown, it should also finish the shell animation through the routine the rest of the startup path expects. Otherwise template loading and first display break or drift out of step.

Today the template-loading routine builds its overlap scanner with a bare `DigitReader(null)`. Every other caller I am updating now names the reader as `Widgets.DigitReader`, including the static `ScaleRegion` helper. So the bare name here probably no longer resolves, or could bind to the wrong type. I'll qualify it inline rather than add a using directive. A using could pull in other names from that namespace and make existing references ambiguous, and the inline form matches how the other callers are written. The constructor argument stays null, as before, so the overlap scanner keeps working without a digit model file.

`HandleShown` currently calls `FinishShellAnimation` before it updates page visibility, queues browser layout and updates overlay navigation. It should call `FinishShellAnimation2` instead. I still need to check how the two differ, and whether anything else still calls the old one. A test should confirm that the template directory loads with the qualified reader. It should also confirm that showing the form runs the new finish routine before the visibility and layout updates.